The setup window leaks GDI resources. Each time the header repaints, it creates fresh fonts for the title and the version line and never frees them. The cached logo bitmap is built straight from a manifest resource stream that gets closed right after, which can leave the image unusable later. Repainting should not pile up handles, and the logo should stay valid for the whole session.

The header's Paint handler calls TextRenderer.DrawText twice, once for "Dil" and once for the version and studio line, and each call gets a new Font. Those fonts are never disposed. Paint can fire often, on resize, on being uncovered, or on DPI scaling, so GDI font handles accumulate until the finalizer runs, if it ever does. I'll put each font in a using block scoped to its single DrawText call. The coordinates, colours, sizes and text stay exactly as they are. I could cache two fonts as fields instead, but that means dealing with disposal when the form closes, and this handler only draws two lines of text.

The logo loader is a different problem. It does new Bitmap(s) inside a using on the resource stream. GDI+ needs the source stream to stay open for the lifetime of a bitmap built from it, so the cached `source` ends up pointing at a disposed stream. Later draws or scaling can then fail with a generic GDI+ error. The fix is to open the temporary bitmap, copy it into an independent Bitmap, and then let both the stream and the temporary be disposed. A test should load the logo, force a GC, and then draw and scale it several times without any exception.